HandTool's drag handler is harder to read than it needs to be. The looked-up stomach component sits in a local with the vague name "script", and the hand position is cast to Vector2 explicitly everywhere. I want it tidied so it reads like its sibling tools, with swipe and healing behaviour exactly the same.

Right now the handler fetches the StomachScript from the hit transform into a local called script. It sets the sprite to OnSprite, then calls Swipe with WoundHealIndex and SwipeAmount only when the hand has moved more than PositionThreshold since _lastPosition. In both the distance check and the update of _lastPosition it writes (Vector2)mTrans.position. Unity converts Vector3 to Vector2 implicitly and drops z, the same as the explicit cast, so the casts add noise and nothing else. Assigning _lastPosition with a cast suggests it is a Vector2, but I still want to confirm its declared type. I will rename the local to stomach so the call site says what is being swiped.

HairDryerTool already uses the implicit form. EyeSalveHandTool, HankyTool and CottonTool repeat the same pattern, so I will clean them up the same way, with salveWound and snot as their local names. EarStickTool's (bool)hit cast can go too, because the RaycastHit2D converts to bool implicitly there. None of this should change behaviour. A test should check two things: a drag that moves more than PositionThreshold calls StomachScript.Swipe, and a hand held still does not. A change in z alone should still not count as movement.